The Lance script has a helper called GetParentName, but the name is misleading. The helper does not return the immediate parent. It climbs to the top of the hierarchy and returns the root object's name. Please rename it so the name says what it does, and keep the collision log output the same. Readers of the logging code should not have to guess what the helper returns.

The helper takes a GameObject and keeps stepping to transform.parent until parent is null. It then returns the name of that topmost object. So "Parent" in the name is wrong: for a part nested several levels deep, the result is the root rider, not the direct parent. The summary comment already says it walks up to the root, so GetRootName matches both the comment and the behaviour. The body stays the same. The walk, the null check and the return value are all correct; only the name misleads. An object with no parent still returns its own name.

Both call sites in this class need the new name: the rigidbody branch of the trigger handler and OnCollisionEnter. The log strings are otherwise unchanged. Bodypart has a copy of the same private helper with the same wrong name, so I will rename it there too and keep the two consistent. Moving it into a shared utility would be a bigger change than this needs. The method is private, so no outside callers should break. Because behaviour does not change, the only useful check is that the project compiles and the collision logs read the same as before.